When the equipment rejects a spool request, its S2F44 reply should tell the host which stream was refused, with what STRACK and which functions. Today such a reply cannot be built and read back with those details. The host needs them.

The encoder in EncodeS2F44 loops i from 0 to err_count and reads stre_list[i]. But add_err fills stre_list by stream number, so with one error on stream 7 the loop looks at slot 0, which is probably null, and never reaches slot 7. It also writes each stream entry without a list header of 3 before STRM, STRACK and the function list. The decoder calls D_GetITEM_LX with the err_count it already holds, which is probably 0 on a fresh TSPOOL_ERR_INFO. It should instead read the list length and store it as err_count.

So I make the encoder walk the whole stre_list, skipping null entries and entries whose flag is 0. Each flagged stream gets its own L,3 header, and the slot index is the stream number. The decoder takes err_count from D_GetITEM_L. A round-trip test with rsack 1, stream 7, strack 2 and function 3 pins down all five decoded values. The existing rsack 0 test still has to pass.